The Colombian RUA fiscal document builder decides whether a customer is a natural person ("NATURALES") or a legal entity ("JURIDICAS") by comparing the customer type against the bare numbers 1 and 2, in two separate places. These magic numbers hide their meaning and can silently drift from the customer type definitions. The comparisons should read against the named customer types, with no change in behaviour.

Right now both customer-mapping blocks check invoice.customer.CustomerTypeAsInt against literal 1 and 2. A value of 1 sets personCustomer to "NATURALES" and uses fullName. A value of 2 sets "JURIDICAS" and uses company. Any other value leaves both strings empty. The comment above the first block restates this because the literals say nothing by themselves. The two blocks are copies, so whatever I do to one I have to do to the other, or they will diverge.

I'll compare against (int)Galtefen.Charm.Objects.Customers.CustomerType.PERSON and COMPANY. I'm keeping CustomerTypeAsInt and casting the enum rather than switching to some enum-typed property, because I don't know whether one exists on this customer object. The cast keeps the change minimal. Before I commit, I need to confirm that PERSON is 1 and COMPANY is 2 in that enum. If they differ, this becomes a behaviour change rather than a cleanup. Unknown values should still fall through to empty strings, so the else branches stay as they are. A test should cover both methods: type 1 gives NATURALES with fullName, type 2 gives JURIDICAS with company, and any other value gives empty name and nature.